When the window is closed with unsaved rule changes and I answer Yes to saving, it does not just save like the normal Save command. It either asks me for a file again or asks whether to overwrite my own project file. Yes should simply save to the current file, and ask for a path only when the project has none.

In OnClosing, the Yes branch calls ShowProjectSave(true) inside a WaitingOperation, and the doc comment says the same. The flag probably forces the Save As path, so a project that already has a file name still gets a file dialog on close. Passing false makes closing behave like a plain save. The close still goes ahead without checking the result, as before. I keep that, because the Cancel and No branches stay as they are. I also update the summary comment so it names ShowProjectSave(false).

Passing false alone is not enough. In ShowProjectSave, the non-dialog branch only saves when File.Exists is true, and even then it asks "already exists… overwrite?". A project whose file was deleted would be dropped without saving. That branch must save directly. The dialog branch stores the full path in initialDirectory, so it should keep only the folder. A test using the modal-answering helper should close a named, modified project, answer Yes, and check that no other dialog appears and the file is written. It should also check that an unnamed project still gets a file dialog.